The homing parameter view (home offset, quick stop deceleration and the other homing values) only connects to the drive when it is initialized in maximized mode. The other single-target profile views now connect their info and details values in minimized mode, and the homing profile initializes its children in the same mode it gets. So the homing values probably never connect or update. They should connect in minimized mode, consistent with the rest of the commander panel.

Today `Initialize` only does real work when `mode == UiElementInitializeMode.Maximized`. In that case, and only when `DtmAxisProxy` is not null, it connects each homing parameter and then calls `base.Initialize`. According to its comment, any other mode reports success without touching the drive. The connection fields such as `_homeOffsetConnection` stay null until that branch succeeds, and `Show` and `Hide` check for null before using them. The homing profile passes the proxy to its details and info children and initializes them in the same mode it receives. The other profile views' values are connected in the minimized initialize. This view is therefore keyed to the wrong mode, and its connections probably stay null, so its editors never update.

The smallest fix is to make this view connect on `Minimized` instead of `Maximized` and leave the rest of its logic alone. I could move it onto the shared pattern the other profiles use, but that is a larger restructuring of this view. Switching the mode condition is enough to line it up. I also correct both doc comments to say "minimized", and I drop the `CoolDraw` and `Mauka` usings, which I expect nothing in the file still needs. A build will confirm that.

Some edge cases should stay as they are. With no axis proxy, `initialized` stays false and `base.Initialize` is skipped. The null checks in `Show` and `Hide` remain the guard for a mode that connects nothing. A test should pin down three things. `Initialize(Minimized)` with a proxy connects the parameters and calls the base. `Initialize(Maximized)` returns true and connects nothing. `Show` and `Hide` after a maximized-only initialize do not throw.